This part of the ACC communication manager no longer fits the rest of the class. It declares its own exception-handler field that nothing assigns, even though every catch block is meant to go through the one shared handler. It re-declares the mode-alarm event that the class already implements. It calls helpers by names the other parts do not use. Several command functions are also wired as handlers for comm-server message events they have nothing to do with. The class needs to build as one piece, with all errors reaching the shared handler and the commands running only when requested.

Today this file covers the system-wide commands: disable, rain off days, send globals, seasonal adjust, mode/alarm retrieval, alarm acknowledge, and modem enable/disable. Each catch block calls `_Handler.HandleException`, but `_Handler` is a private field of this file and nothing here assigns it. The sibling partial files carry the same kind of private handler field, such as `m_exceptionHandler`, `m_icErrorHandler` and `df`. The class documentation says the handler must be set before any action runs, so a handler nobody initialises would probably throw inside the catch block and hide the original error. I will route every catch here through `mUnknownExceptionHandler`, the shared handler the other parts are moving to, and drop `_Handler`.

The `Public Event ControllerModeAlarmsRetrieved ... Implements IACCComServer.ControllerModeAlarmsRetrieved` line is a second implementation of an interface member the class probably already satisfies elsewhere. That would be a duplicate-member error across partials, so it goes. I still need to confirm that exactly one declaration remains. I also need to check that `PerformModeAlarmCom`, which probably raises it in the lines I'm not touching, still binds to that declaration.

The `Handles` clauses are the more dangerous part. `SendRainOffDays` handles `_accCommServer.PostModemDialCMD`, `PerformModeAlarmCom` handles `MessageReceived` and `MessageOutgoing`, and `DisableModem` handles `Message`. These are command functions that take a `CommAction` or a controller and return a result. Hooking them to server traffic events would, at best, fail to compile on a signature mismatch. At worst they would fire an alarm poll or a modem hangup on every message. They are only meant to run when a `CommAction` is dispatched, so I remove the `Handles` clauses entirely. Rewiring them to other events is not what I want.

The remaining edits align call names with the helpers the rest of the class uses. Connecting becomes `_connect`. Status text and failure logging both go through `UpdateGUI`, which appears to have a string-message overload and a `CommActionType_e` overload that records the failure item. `ConnectToController` becomes `IsValidSiteForUpload`, and the globals send becomes `GlobalSYNCStateMachine`. The seasonal send becomes `SetGlobalSeasonalAdjust`, the version read `GetControllerVersion`, and the mode-alarm read `ReadModeAlarmsViaSerialOrTCP`. Parsing becomes `ConvertModeAlarms`, the rain-off-days send `CancelProgrammableDaysOff`, and the blocked-command check `CheckControllerAddress`. The comments that named the old calls, such as "Runs whether or not ConnectToSite succeeded", get updated so they still describe the code. I map `CancelPendingCommand` to `ProcessWindowsEvents` to match what the custom-manual file does. The comment above it says a blocked command "clears the pending command", so I still need to check that this behaviour really holds.

The control flow must not move. The 0-or-less controller address still skips a controller without marking failure, and `Disconnect` still runs whether the connect succeeded or not. The 1500 ms pause after each ACC site in the globals loop stays. The Clear_Message update still runs for every site, including non-ACC ones. In the acknowledge path, `Disconnect` stays in the `Finally` block. `SeasonAdjust` is still written to the controller before the send. Only names and wiring change.

For tests, the first check is that the whole partial class builds without duplicate-member or missing-member errors. Next, the exception path needs one test: force a failure inside a command, say a null `DevRef` cast past the early check. It should show the shared handler receiving the exception instead of a null-reference inside the catch. I also want a test that raising `MessageReceived`, `MessageOutgoing`, `Message` or `PostModemDialCMD` on the comm server no longer invokes `PerformModeAlarmCom`, `DisableModem` or `SendRainOffDays`. Finally, I want one test that a controller with address 0 still leaves the site result successful.